AnimalController carries leftovers that do nothing. There is an unused static dictionary, an import that exists only for it, and a hand-written forward vector where Unity's built-in constant says the same thing more plainly. Tidy the class so it reads cleanly, and keep the runner's movement exactly as it is.

AnimalController declares a static Dictionary<string, int> named gg. In this file it is never read or written, and its name gives no clue to any purpose. The only reason System.Collections.Generic is imported is that field, so I can drop both together. It is static, so some other class could in principle refer to AnimalController.gg. It is private by default in C#, though, so nothing outside the class can reach it. The only check left is that no code here uses it, which compiling after the removal will confirm.

In the movement branch where no jump is running, ForwardDirection is set to new Vector3(0,0f,1) and then passed through transform.TransformDirection. Vector3.forward is exactly (0,0,1), so using it changes nothing. The jump path still keeps the previous vector with its downward y. A test should check that the runner still moves along its local forward axis during the Race and that jump arcs behave as before.